Several parts of the game's flow do nothing yet. The intro is treated as already complete, so the logo never forms to its own music and the boom never ends it. Clicking the hint icon does nothing. Way markers, goo masks and the outro are inert. There are no factory noises or screen glitches. Loading a slot also leaves stale hints, undo history and input locks behind. The wanted outcome is a game that plays as designed: an intro that ends with the boom, working hints that can be used up, markers and masks that respond, an outro, and ambient sound. It matters because the game cannot be played through as intended without these.

Right now `IsIntroComplete` always returns true. `HideWayMarker`, `MoveGooMasks`, `PlayBoom` and `TriggerGameOutro` have empty bodies. The click path never looks at the hint icon. The load path sets audio levels and beat timers, builds the level, starts the zone music and goes straight to PLAYING. So a fresh slot skips the intro entirely, and nothing resets per-scene state when a slot loads.

For the intro I'll use `CurrentGamePhase` instead of a new flag, since it is already saved with the game: phase 0 is the intro and anything above it means complete. When the level is built and the intro isn't done, I turn on the intro music, which plays on the pause layer, and block the cursor. Otherwise the logo letters have to be placed at once. I'll stop their coroutines and set each one up directly from its tile value, or a continued game would replay the forming animation. `PlayBoom` ends the intro. It sets phase 1, frees the cursor, turns the intro music off, plays the clunk, crossfades the zone music up, sets a strong distortion, shakes the camera with a decaying random offset, fades in the icons and saves. Play proper (phase 4) starts after the first cut-scene or on entering any zone other than INTRO, whichever comes first. Both places also fade the icons in.

The intro music creates a pause edge case. `PauseGame` crossfades music down and `ResumeGame` crossfades it back to 1. With the intro still running, resuming that way would bring the zone music in early. So while `introMusicOn` is set, pausing pauses the intro music and resuming restarts it, and only the non-intro case keeps the crossfade.

The hint icon gets checked inside the existing click handling, before the drag/click split, and only when nothing is carried. That way it goes through the same input path as everything else, and I don't need a separate collider or a UI event system. A half-unit box around the icon's position is enough for hit testing. `UseHint` does nothing unless `CanHint` is true. If it can hint, it takes the next hint and fires a shot from the icon toward that tile. It skips the shot when the hint is (-1, -1) or a shot already sits on the tile. Clicking or picking up a piece removes any hint marker on its tile, so a used hint disappears. Loading a slot must call `HintSystem.LoadHints()` so used-up hints and the swap flags start fresh. It also clears the undo list. At scene start the static locks (pause menu, cursor block, cursor override, fast-forward block) go back to false. `BaseGlitchFrequency` is recorded so Tesseract scenes can restore the glitch rate.

Other small pieces belong in the same pass. The way markers are restored on load from `powerNodesActive`, and `HideWayMarker` hides one. `MoveGooMasks` toggles each mask and plays its slide sound. Screen changes play a camera noise, call `CheckTesseract` if it is set, and refresh the hint status. Load also calls `CheckTesseract` if it is set and refreshes the hint status, and also plays the loading bar sound and a fade-in. A per-frame ambience step rolls against the factory noise and glitch frequencies, and lets `DistortAmount` decay back toward zero. `TriggerGameOutro` marks the Tesseract dead, starts the outro music, reports completion through analytics, hands over to the Tesseract's fake cursor and saves. The HUD scene setup also needs the icons placed where the half-unit hit test expects them.

Tests should pin down three things. First, a fresh game starts with the intro incomplete and completes it after the logo plays out. Second, on a continued screen with hints, clicking the icon lands a shot on the first hinted tile, leaves the next hint queued and puts the icon on cool-down. Third, using the hinted piece then removes the marker, without any engine exceptions. Tests that don't care about the intro should probably continue from a save instead of starting fresh.